The pricing levels admin can list pricing levels and apply them to products, but it has no way to save edits. Changing a level's pricing type or amount has nowhere to persist. Admins need their edits to a set of levels written back to the store and told whether every level was found.

This class already applies a pricing level to a product by lowering the product's SitePrice when the level's price is lower. Nothing writes a level back to bvc_PricingLevel, though, so the admin page cannot save what an admin changes. The sibling Discounts class saves one discount at a time and returns whether its row existed. The pricing levels page probably edits all its levels at once, so I take an array and run one UPDATE per level, keyed on ID. I set only PricingType, stored as its integer value, and Amount. If any update touches no rows, the result is False, but the loop keeps going so the other levels are still saved. A Nothing array returns False.

I keep ByRef to match the style of Update in Discounts, although nothing reassigns the array. A test should save new amounts and types and read them back from the test database. It should also check that an unknown ID gives False while the known levels are still updated.